The XML DOM node base class cannot be constructed the way its subclasses need. A document, or the document fragment built on it, has to be created from just a tracer and a node type, named after that type. Child and character nodes have to be created from their owning document, using that document's tracer. The traversal methods also still refer to the traverser type in the xml namespace rather than the shared one in the util namespace. Until these line up, the DOM classes and the report-parameter code that reads documents cannot be built against this base class.

Today `CLDomNode` builds a node from a tracer, a node type and a name. When the name is `NO_NAME`, it takes the name from `nodeTypeToName(aNodeType)`. `CLDomDocument` already chains to `base(aTracer, (short)9)`, and `CLDomNodeChildable` and `CLDomCharacters` want to pass their owning document up. Nothing in the base class accepts either shape. The abstract `traverseNode` and the virtual `traverseChildNodes` and `traverseSiblingNodes` all take `com.lornetro.util.xml.CTraverser`. The traverser the callers hand in is probably the one in `com.lornetro.util`, so those three signatures have to move to it together. Otherwise overrides and callers will not match.

I plan two internal constructors that delegate to the existing one rather than copying its naming logic. The first takes a `CLDomDocument`, a type and a name. It reuses the document's `pTracer` and records the document in `pLDomDocument`, so every node traces through its owner's tracer. The second takes a tracer and a type and passes `NO_NAME`, which gives documents and fragments their type-derived name. Keeping them internal limits them to this assembly. One edge case: a null document fails while its `pTracer` is read, before anything is assigned. Callers must always pass a real owner.

The subclasses need matching constructors: `CLDomNodeChildable` takes a document, `CLDomDocument` gets a protected tracer-plus-type constructor for the fragment, and `CLDomCharacters` gets a constructor that also stores its text. Every override of `traverseNode` elsewhere needs a look, so it uses the util traverser too. A test should check three things. A node built from a document reports that document as owner and uses its tracer. A document built from a tracer alone takes its name from `nodeTypeToName` for its type. Traversing children and siblings still visits the same nodes at the same levels.